The tutorial tests read saved text values from PlayerPrefs with their own private helper. That helper opens the prefs file, splits each line on tabs, and matches on the key alone. It ignores the entry's type, so if an int and a string are saved under the same key it may return the wrong one. It also repeats file-parsing logic that the shared Play test harness already has for ints. I want the tests to read saved strings through the harness, the same way they read saved ints, so the prefs format is handled in one place.

Right now the tutorial test file has its own `Saved(Play, string)` helper. It reads `PlayerPrefs.txt` under `play.DataPath`, splits each line on tabs, takes the first line whose second field equals the key, and returns the third field. The `Play` harness already has `Saved(string key)`, which walks the same file but only accepts lines whose first field is "i" and parses the value as an int. So there are two parsers of one file format. The local one never looks at the type field. If a string and an int share a key, it returns whichever comes first, and it fails with `First`'s bare exception instead of the harness's "not saved: key" message.

I'll put the reading in `Play`. A private `Saved(key, type)` holds the loop and matches on both the type field and the key. The public int `Saved(key)` becomes `int.Parse(Saved(key, "i"))`. A new public `SavedText(key)` calls it with "s". I'm assuming string prefs are written with an "s" marker, as ints are with "i". That still needs a look against whatever writes the file in the test build. If the marker differs, every text assertion would hit the "not saved" exception.

In the tutorial tests, every `Saved(play, ...)` call becomes `play.SavedText(...)`. That covers the `TutorialsStep` checks for "Card2", "Battle3" and "Battle", and the `StaticDatagame.Tutorials` check for "DONE". After that the local helper and the `System.IO` using go away. `System.Linq` probably stays, since other parts of the file may still use it. On a similar theme, the gameplay tests drop their private `PastTutorial` and call `MenuTests.PastTutorial()`. That shared helper needs to exist in `MenuTests` and be accessible.

A test should pin down that the harness reads the tutorial step at each point it is saved, and that the "DONE" marker is written once the Menu is reached. A missing key should surface as the harness's "not saved" error rather than as a wrong value from a line of another type.